The mobile page designer no longer builds. The view model's "move selection within row / column / expander" methods build their insertion target with argument names that don't match how that target is declared. Sibling files have similar mismatches. The designer should compile again, and moving a selection into a specific row, column or expander should keep working as before.

Today MoveSelectionWithinRow, MoveSelectionWithinColumn and MoveSelectionWithinExpander each check the document first. The "!= true" test turns a missing document into false, and the expander case also requires IsExpander. Each then builds a MobileDesignerInsertionTarget with the named arguments DropRowId, DropColumnId and DropExpanderId. The record probably declares these parameters as RowId, ColumnId and ExpanderId, so these calls fail to compile. The fix is to use the declared names at the call sites. I'd rather not rename the record's parameters back, because other code that reads the target by those property names probably relies on them. That still needs a look. The guards, the group or membership lookup and the before/after child ids stay as they are.

The same kind of drift shows up elsewhere and needs fixing alongside. The view uses plural MobileDraggedKind names where the enum has singular members. The enum also gains Section. ComputeDisplayScale is called with one argument too few. The notice tuple uses Id. A test should move a selection within a row, a column and an expander and check it lands in that container. It should also confirm each method returns false when the document is missing or when the expander id isn't an expander.